The startup sign-in in the main view model is broken. When the window loads, the app should sign in silently with saved credentials, or else show the login dialog. If either succeeds, it should unlock the session and initialise the screen. Today the flow calls the wrong helpers. When nobody signs in, it just refreshes state and leaves a half-working window open. The app should close instead. Saved credentials must be read the same way the login dialog reads them. Processing results should rebuild the DTC error list. A "FLASH_MAX_TRY_REACHED" error should save the result rather than reprocess it.

The `CheckAndWarnIfReadFileOpen` path is the post-load sign-in. It currently loads credentials through `SavedCredentialsStore.Load`, calls `authenticationService.ProcessPairAsync`, and on success clears `IsProcessing` and calls `SaveChangesAsync`. When that fails it falls back to `TryRestoreSessionAsync`. If both fail it calls `RefreshProcessState`, so the window stays up with nobody signed in. `RestoreSessionAndSaveAsync` repeats the same pattern. None of these names describe what the flow is meant to do, and clearing `IsProcessing` is the wrong flag for "the session is unlocked".

I'll align the flow with its intent. Credentials will come from the same helper the login dialog uses, so the view model and the dialog cannot disagree about what was saved. Authentication goes through `AuthenticateAsync`, and the interactive fallback is `LoginFlowAsync`. Success sets `IsSessionLocked = false` and runs `InitializeAfterLoginAsync`, passing `fileIsBeingReplaced` through unchanged. Failure calls `App.ShutdownApplication()`. Refreshing state would leave a locked, uninitialised screen, and the "IsVisible stays false until the first sign-in" design in the other partial has no sensible way to recover from that. `RestoreSessionAndSaveAsync` gets the same treatment, but I'll leave it without a shutdown, as it has none today.

`SubscriptionCheck` currently dispatches `ApplyProcessingResult`. I'll have it rebuild the DTC errors on the UI thread through a small updater object that holds the owner and the result. The "FLASH_MAX_TRY_REACHED" branch keeps its case-insensitive match and will save through `SaveFileAsync2(result.ErrorMessage, false)` instead of calling `ProcessResultAsync`. The reconnect helper will run a dedicated reconnect prompt on the dispatcher instead of `RetryUntilConditionAsync`. It keeps the existing early `false` when there is no dispatcher.

Several other things have to move with this. The nested `SubscriptionType` enum comes out of this class. The other partial assigns `SubscriptionType.None`, which the current enum lacks, so the enum probably needs to live elsewhere with that value added; that still needs a look. `IsSessionLocked` has to stay declared somewhere as an observable property. The login dialog's result types also move out of its code-behind. Tests should pin down four behaviours:
- Valid saved credentials unlock the session and initialise with the given `fileIsBeingReplaced` flag, without showing the dialog.
- Failed silent sign-in followed by a successful dialog does the same.
- Failing both leads to shutdown.
- A "flash_max_try_reached" message in any casing goes to the save path with `false`.